The main2 form fails as soon as its data-loading code runs. Its connection, dataset, command and data adapter fields are declared but never created, so the first load routine that touches them throws a NullReferenceException. The form should come up with its date, base data, balances, overdue items, reminders and cheques filled in, without errors.

Right now main2 declares con, ds, cmd and sda with plain Dim, and the doc comment on con even says these fields stay Nothing until code assigns them. The new Load handler calls persian_date, updates, load_base_data, load_mande_sandoogh, load_mande_vam, load_moavaghat, load_reminder and load_cheq in sequence, and those helpers probably set ConnectionString, CommandText and SelectCommand on the existing objects rather than building their own. Against Nothing fields, that is a NullReferenceException on the first access. I could make every helper create its own objects, but the surrounding comments already describe one shared connection (never Open it twice) and one shared DataSet (clear tables before refilling). So I'll just construct each field where it is declared with New and drop the now-wrong sentence about Nothing. I still need to check whether every helper clears its table before Fill and closes con after opening it.

Because Forms has its properties set to Nothing on reset, main2 is created again from scratch each time. Each new instance gets fresh fields, so no state should leak between sessions. A test should open main2 and confirm that Load finishes without an exception. It should then run a second load and check that table row counts stay the same rather than doubling.